With the average peak force setting on, opening an average file and tapping the chart makes the trackball lose or duplicate points. The average curves' entries, such as "Walk LAve 3", get overwritten or repeated. The trackball should keep every series' points exactly once.

The trackball reorders its points in a particular way. It orders ChartPointDictionary's entries by where "-R" sits in each key, sorts each entry's points by the Area of its SeriesClassModel, and writes the results back into the shared chartPointInfos list one slot after another. The comment says the dictionary holds no "Ave" series, so the "Ave" slots should be left alone. But nothing in the write-back skips them. The index just moves forward, so an "Ave" entry sitting between two reordered entries gets overwritten. The value it loses is then left over as a duplicate somewhere else.

I want to advance chartPointInfosIndex past any slot whose series name, taken through GetSeriesName on Series.Label, contains "Ave", and do that before each write. The other option is rebuilding the whole list, but that would reshuffle the average entries, while skipping keeps them in place. An "Ave" slot at the end of the list needs a look, because the loop only skips while it still has items to write. The comment changes too. A test should open an average file, tap the chart, and check that "Walk LAve 3" is present and that no label repeats.